TitleMode's "no title" value goes by several names across the codebase: None, NoTitle, NoTitles, MergeTitles. The other title modes and the output enums are named just as loosely. That makes the code hard to read and easy to get wrong. One consistent set of names is wanted, with "no title" called Hidden everywhere it is checked.

In this series-data path, the code checks m_definition.TitleMode against TitleMode.None. When that matches, it passes an empty TitleGeneratorResult (string.Empty plus an empty list) so the formatter never gets null. Otherwise it calls CustomTitle.GetTitles. Other places test the same "no title" idea under different names: NoTitle, NoTitles, and MergeTitles. The value converter also uses None. Title modes are being settled on Hidden, Automatic and Long. The orientation, order and missing-value enums are being renamed alongside (Row/Column, NewValuesFirst, NotAvailable).

Here I only swap the comparison and its comment to TitleMode.Hidden. The empty-title behaviour and the call to m_formatter.Format stay exactly as they are. Every reference to the old member names has to move at once, or the code won't compile. The XAML or serialized definitions that may store these names probably need a look too. A test should check that Hidden still yields an empty title with no lines, and that any other mode still goes through CustomTitle.GetTitles.